Several string-building helpers put a long concatenated string into a local variable and then immediately return that variable. Static analysis flags this as a needless temporary. I want these methods to return the expression directly, with output exactly as before, so the warnings go away and the code is easier to read.

The browser-capabilities helper reads request.Browser. It builds one long HTML string from HtmlEncode'd properties and the user agent, assigns it to a local named output, and the next statement returns output. The variable adds nothing: it isn't reused, checked or changed between the assignment and the return. This is the same pattern as the SQL-building helpers in the sibling project, GetQuestionSQL and GetQuestionCountSQL, which I'm cleaning up at the same pass.

The fix is to return the concatenation expression itself and drop the trailing return line. I'm leaving the concatenation alone. Rewriting it with a StringBuilder or string.Format would be a bigger change than the warning needs and would risk changing the exact text. The encoding calls, their order and every literal must stay exactly as they are. A test should compare the returned string for a known user agent before and after and check they are byte-for-byte identical.